When a saved book is selected in the publish module's book mode while the work item is active, the publication panel does not update. The panel should refresh for any saved book. Chart and report selections in book mode should still leave it alone.

The handler stores e.Data in _savedPublication and calls _view.SavedPublicationSelected in two cases. One is when the work item is inactive. The other is when the publication's Type equals BooksChartResource.Books_A_GenealogyBook. Saved books probably do not carry that list type name. The other file registers descriptions and images for a BOOK type, with the comment "Saved books are typed BOOK", so the Type check likely never matches a saved book. Comparing against a different type string would be fragile. Checking Category == PublicationCategory.Book says what I mean: it is a saved book, whatever its type name.

The null guard stays. A null publication still updates the view only when the work item is inactive. Charts and reports selected in book mode should still not touch the panel. A test should cover three cases while the work item is active: a saved book with a BOOK type refreshes the view, a saved chart or report does not, and null does not. I also need to confirm that Category is populated for publications loaded from the database.